The price-list accessors that the shop model uses to ask for upgrade, catapult and skill lengths, level counts and per-level costs are out of step with the renamed price-data API. The callers need to follow it, or this part of the model probably no longer builds and the shop cannot show upgrade lengths or costs. The answers the shop gets back should not change: the same counts, the same maximum level and the same price per level. The comment about the maximum level is also out of date and should describe how it relates to the price count.

The model methods GetUpgradeUpgradeLength, GetCatapultUpgradeLength and GetSkillUpgradeLength each fetch a price object from ShopPrices.Instance and return its GetPricesCount. GetUpgradeLevelCount returns GetMaxLevel. AskSkillCost, AskUpgradeCost and AskCatapultCost return GetPrice(level). The price-data side now names these accessors GetUpgradeValueCount, GetMaxUpgrade and GetUpgradeValueByIndex. Other shop code is moving to the same naming in this change; for example, FindMoneyData callers now use GetMoneyData. So the cause is a rename, not a logic fault.

I'll switch each call to its counterpart one for one and keep the method signatures, locals and return types, so nothing upstream has to change. I could add old-name wrappers on the price class instead, but that keeps two vocabularies alive, and the rest of the shop is already dropping the old names. I still need to check that GetUpgradeValueByIndex takes the same index the old GetPrice took, a zero-based level. I also need to check that it returns a float, or something that widens to one, since the Ask*Cost methods return float. If it were one-based, every cost would shift by a level. The doc comment on GetUpgradeLevelCount said the maximum level could differ from the price count. I'll rewrite it to say that, today, the maximum level equals the price count from GetUpgradeUpgradeLength. That holds only if GetMaxUpgrade is defined that way, so I should confirm it on the price class.

A test should pin down that each length method returns the number of entries in its price list. It should check that GetUpgradeLevelCount matches GetUpgradeUpgradeLength, as the new comment claims. It should also check that the Ask*Cost methods return the expected price at index zero and at the last valid index. Out-of-range levels should behave as before, whatever the price class does.